When an existing group is edited in Frm1Group, the deactivation date chosen on the form is ignored on save. Only the name, notes and activation date are stored. Editing a group should also keep its deactivation date, so corrections to an inactive group's date are not silently lost.

In the save path, Frm1Group fills a group object from TxtboxGroupName, TxtboxNotes and dtpDateActive, and then calls either the add-new insert or groupsDB.UpdateGroup(c, g_groupID). dtpDateInactive is never read. The comment even says so: the deactivation picker is not read when saving. So an update sends whatever dateInactive the object already holds, and the user's choice is lost. The fix is to copy dtpDateInactive.Value.Date into c.dateInactive, but only in the modify branch. A new group should not get a deactivation date, and deactivation itself is handled by Frm1DeactivateGroup, which applies its own date bounds.

It still needs a look whether UpdateGroup actually writes dateInactive, and whether the picker is loaded from the stored value when editing. If it is not, an active group could be saved with today's date as its deactivation date. I'll update the comment to match. A test should edit an inactive group, change the picker, save, and check that the stored dateInactive matches. It should also check that adding a new group leaves dateInactive unset.